The NPC settings code has local variables whose names do not match what they hold, and this makes the TOML rewrite and the import routine easy to misread. The variable called the "first table" actually holds the header line that comes after the ForestTalk section. The path called "parent" is the temp file. The "temp backup" flag only controls whether that temp file is deleted, not the backup. I want names that say what each value holds, with the comments updated to match. Behaviour must not change at all: the same output bytes, the same cleanup and the same error messages.

In the TOML rewrite, the loop tracks three positions. `table` is the name of the section we are in. `taIndex` is set to the line index of the `[ForestTalk]` header. `firstTable` is set the first time we hit a header while `table` is still "ForestTalk". That makes it the index of the header that follows ForestTalk, not the first table in the file. After the loop it falls back to `lines.Count`. If ForestTalk never appeared, it is also forced to `lines.Count` so that a fresh section is appended. New keys are inserted at that index, which places them at the end of the ForestTalk section. The comment above the assignment already has to explain this because the name says something else. I'll rename it to `nextTable`, and rename `taIndex` to `forestTalkIndex`, because "ta" is unclear and only ever used in the check for a missing section.

In `Apply`, `parent` holds the `.tmp` path that `WritePrivate` creates and `Commit` then moves into place. It has nothing to do with a parent directory. `removeTempBackup` is the out flag from that `WritePrivate` call. It is cleared right after `Commit`, and the outer finally block uses it to decide whether to delete the temp file. The backup file gets its own throwaway `b` and is never deleted there. So the word "Backup" in the flag name is misleading. Someone reading the finally block could reasonably think it cleans up the `.bak`, and that file is meant to survive. I'll rename these to `temp` and `removeTemp`.

I'm keeping this to a rename and not restructuring the code. For example, I could pull the insertion-point logic into a helper or return the backup path, but that would mix a behaviour-neutral cleanup with logic changes in code that writes user preferences. Every comparison should stay exactly as it is: `nextTable < 0`, `nextTable > 0`, `forestTalkIndex < 0`, and the `removeTemp && temp != null` guard. The order inside the header branch matters too. The next-table check has to run before `table` is reassigned, and the comment says so. I'll keep that statement intact and only change the name it refers to.

The edge cases behave the same under the new names. If ForestTalk is the last section, `nextTable` stays -1 and then becomes `lines.Count`. If there is no ForestTalk table, a blank separator line is added only when the file is non-empty, followed by the header. If the line before the insertion point has no terminator, it is given `eol` so the inserted text does not join onto it. In `Apply`, if anything throws before `Commit`, the temp file is deleted. After `Commit`, the flag is false, so the finally block leaves the file that is now the config. None of this depends on the names, but I'll re-read each use to make sure no occurrence is missed, since a stale name would simply fail to compile.

Beyond this file, the same kind of naming cleanup probably belongs in nearby test code, where a marker path and a byte-array list have similarly vague names. I'll look there as well, but nothing there should change behaviour either.

The existing tests should pass unchanged, and that is the main check. If they don't already, they should pin down a few things. A file where ForestTalk is followed by another table should get new keys inserted before that next header. A file without ForestTalk should get the section appended after one blank line. A file whose last line has no terminator should still come out well formed. For `Apply`, a failure before the commit should leave no `.tmp` behind, and a successful import should leave the config with the transformed bytes plus a private `.bak` when the file already existed.